The weight-function shape object has a public property for its weight function, and the property's setter hands the value to a set method. The object never keeps that value, so nothing assigned can be read back. It should hold the assigned weight function and return it through both the property and a plain getter.

In WeightFunctionShapeObject, the setter of the weight-function property calls SetWeightFunction(value). The class has no field for the value and no get/set pair to store and return it. Only m_Direction is declared as state, so the property has nothing behind it. I am adding a private m_WeightFunction field next to m_Direction, plus GetWeightFunction and SetWeightFunction methods that read and write that field. I am keeping the method pair rather than turning the property into an auto-property, because the existing setter already goes through SetWeightFunction. The getter most likely goes through GetWeightFunction, and other code may call these methods by name, which I still need to check.

For now the setter only stores the value. It does not validate it or trigger a redraw. I will look at whether the viewer needs to be told when the function changes. Null is stored as given, and before any assignment the getter probably returns null. A test should check that setting through the property and reading through GetWeightFunction give back the same instance, and the other way round.